The comment above the species extraction in the fillet defaults comparison is wrong. It names a prefix that does not match what is being stripped, and it claims one extra character is dropped. Readers could mis-edit the Substring index or the prefab names, so the comment needs correcting.

The loop over current.Entries takes entry.Prefabname.Substring(13), lowercases it, and maps "fish4_cave" to "fish4". That skips exactly 13 characters. The comment says this drops the 13-character "FGAGI_RawFish" prefix plus the next character, which would be 14, so the comment contradicts the code. The prefix that fits the 13-character cut, separator included, is "dbff_RawFish_". That is presumably how the prefab names are formed, and I still need to check that against where the names are defined. The code itself is right. Changing the index to match the old comment would chop the first letter off every species and break the comparison, so I correct the comment instead.

I also want the comment to say where the length guarantee comes from. That is probably the catalog that builds the prefab names, FilletCatalog, and I need to confirm it only produces names longer than 13 characters, because a shorter name would make Substring throw. No behaviour changes. If there is a test, it should check that a name like "dbff_RawFish_Fish4_cave" reduces to "fish4".